Filter popups throw away the user's choice. When OK is pressed, the closing popup loses focus and reports Cancel, so the chosen filter never applies. Separately, a popup near the bottom of a screen that does not start at Y=0 fails to flip above its column and runs off-screen.

Today OnDeactivate on the filter base dialog always sets DialogResult to Cancel and calls Close. That is right when the user clicks elsewhere. But when Btn_OK_Click sets DialogResult to OK, the closing form deactivates too, and this handler overwrites OK with Cancel. The caller then discards the filter. I only cancel when DialogResult is still None, so a result a button has already chosen survives. I also call base.OnDeactivate so the Deactivate event still fires for subscribers, which the current override skips. Tracking a separate "closing" flag would work, but DialogResult already carries exactly that state.

The positioning check compares Location.Y plus Size.Height with the working area's Height. That is only correct when the working area starts at Y=0. On a monitor below another, or with a top taskbar, it must compare against Bottom. A test should pin down two things. A popup with OK set keeps OK after losing focus, and the Deactivate event is raised once. An untouched popup ends up Cancel.